The feed filter has no way to choose which of the user's accounts show their trading events. Every linked account's activity always appears. Users with several live and demo accounts want to turn individual accounts off from the Trading group's settings, just as broker message topics can be switched off on their own screen. On Android, opening that screen must land on the shared filter settings view.

This file maps view models to Android views. Several filter sub-screens already reuse BlotterFilterSettingsView: the Trading Central and Autochartist symbol alias screens and BrokerMessagesViewModel. The new accounts screen's view model derives from the same settings base, BlotterFilterSettingsViewModelBase. It is a plain list of named switches, so it needs no layout of its own. Mapping it to BlotterFilterSettingsView is enough, and a bespoke fragment would only duplicate what that view already draws. Without the entry, navigating to it from the Trading group's settings command would probably find no view and fail. So I add the using for the Accounts namespace and one dictionary entry next to the BrokerMessages one.

Other work lives elsewhere. FilterEventsViewModel gives the Trading group a settings command, and BlotterFilterUpdater has to be resolved at startup so the filter's account list tracks linked accounts. A test should check that navigating to the accounts view model opens the shared settings view.